Service account handling in the Windows service wrapper has three silent failures. When the service's logon account is changed and Windows rejects it, for example an invalid account, nothing reports the failure. The user thinks the change worked. A name given as ".\user" is reported under the domain of whoever runs the tool, but it should be reported under this computer's name. Deleting the service can hang forever when the service stays marked for deletion. Each of these should surface as a clear error or a correct name, not a silent success or an endless wait.

Today the account change calls InvokeMethod("Change", ...) on the Win32_Service object with eleven positional arguments. Only StartName and StartPassword are set, and the return value is thrown away. Win32_Service.Change reports failure through that return value, not through an exception. A non-zero code such as 22 for an invalid account therefore passes unnoticed. I will capture the result and convert it with Convert.ToUInt32, because WMI hands it back boxed as an object. Any non-zero value becomes an ApplicationException that carries the service name and the code. That matches how the rest of this class reports failures.

In NormalizeAccountName, "." means the local machine, yet the code prefixes Environment.UserDomainName. On a domain-joined box that is the user's domain, which is wrong for a local account. Environment.MachineName is the correct prefix. The existing test that asserts the UserDomainName form has to move to MachineName. The other cases stay pinned as they are: LocalSystem, system, a lone backslash, an empty string, and CORP\bob.

DestroyService closes its handles and then polls DoesServiceExist every 100 ms with no upper bound. Windows removes a deleted service only after every handle to it is closed and the service has stopped. If something else keeps a handle open, or the service never stops, the loop never ends. I will bound the wait at 60 s using Environment.TickCount. Subtracting the start value keeps the elapsed check correct even if the counter wraps. On timeout it throws an ApplicationException saying the service is marked for deletion. Callers already expect ApplicationException from this method, and the summary comment should state both the 60 s limit and this new failure. A test of the bound would need a service that stays listed, which is hard to fake here. The Change return check could probably be tested through a fake WMI object, if the project allows one; that still needs a look.